Many query-logic tests start by building the same three-task pipeline: a Geometry task, a Meshing task after it, and a Structural task after Meshing. Each test repeats those three calls to set up the chain, which adds noise, hides what is special about each scenario, and lets copies drift apart over time. The chain setup should be written once in the shared test study helper, and every test that needs it should use that single definition. Test behaviour must not change.

Right now, tests such as Job03_LeafTasksAndGroups, Job05_SimulationProcesses, Job06_PredecessorsCollapseGroupedTasks and GroupPredecessorsComeFromOutsideTheGroup each open with three study.AddTask calls. Geometry has no predecessor, Meshing takes geometry, and Structural takes meshing. The schematic tests Job22 and Job25 do the same on _study. ImmediatePredecessorOfATypeLooksOnlyAtDirectPredecessors nests the Meshing call inline and never names it. The setup is identical everywhere, so the duplication is the whole problem.

I'll add a method on the test Study helper that builds the chain and returns a tuple of the three tasks, named Geometry, Meshing and Structural. Callers can deconstruct it into locals with the same names, so the assertions below stay untouched. Where Meshing isn't needed, a discard works. I considered a fixture-level field or a constructor that builds the chain automatically. But several tests in the same classes add different tasks, so opt-in per test is better than implicit state. Returning a tuple instead of a small class keeps the call site a single deconstruction line.

Order matters. The helper has to create the tasks in the same sequence, Geometry, then Meshing, then Structural, with the same names and predecessor links. Anything that depends on creation order, such as ids or the order of Refs, then stays the same. Tests that add more tasks afterwards, like Modal off meshing, still work because the tuple exposes meshing. Tests like the ones that group only meshing and structural are fine too. The tests already cover everything, so no new test is needed. The existing assertions should pass unchanged, which confirms the helper builds an equivalent graph.